The booking and invoice-book filters build SQL date conditions from the machine's short date format. On systems whose regional settings differ from the database's expectations, the cutoff date and the von/bis range are misread or rejected, so reports include the wrong bookings or fail. The date literals must be interpreted the same way no matter which culture the client runs under. Also, when the company filter combobox holds a negative value, meaning "all companies", the export query still restricts to that company id and returns nothing; it should not filter by company in that case.

Right now the filter strings for datum are built with ToShortDateString(): the cutoff case produces datum<'…' using the day after Datum.Value, and the range case produces datum>='…' from dateTimePickerVon and datum<'…' from the day after dateTimePickerBis. ToShortDateString follows the current thread culture, so on a German client it emits something like 01.04.2024 and on another locale something else entirely. Whether the database server parses that depends on its own language and date-format settings, so the same code yields different or invalid comparisons across installations. The existing comment already relies on the exclusive next-day bound, so that logic stays; only the literal format is the problem.

I'll format with "yyyyMMdd" under CultureInfo.InvariantCulture. That unseparated form is probably the one format SQL Server reads unambiguously for date literals regardless of DATEFORMAT/LANGUAGE, which is why I prefer it over ISO with dashes, which can be misread for datetime under some language settings. Parameterised queries would be cleaner, but sParam is plugged into filter strings elsewhere, so changing the literal keeps the rest intact. I need the System.Globalization using. The other query near the gbbuchung.datum<'{0}' template fills its placeholder elsewhere; I should check that path too for ToShortDateString.

Separately, in the export, iFirma comes from FirmaFilterCombobox.SelectedValue and is always appended as a #Firma condition. A negative value probably represents "all firms", so I'll only append the clause when iFirma >= 0. Zero still filters, which I should confirm is a real company id. Tests should pin the cutoff and range strings to yyyyMMdd under a non-invariant culture such as de-DE and en-US, the next-day exclusive bound across month ends, and that a negative firm leaves the query unfiltered.